The gateway dispatch methods that forward Validate calls, for example IIntWagesPayrollCategoryService_Validate_Object and its String and IEnumerable<String> overloads, cast args[0] to Object before passing it on. args is already an object array, so that cast does nothing. It adds noise and makes readers and analyzers flag a redundant cast. I'd like these entry points cleaned up across the gateway services so the forwarding code reads plainly, with no change in behaviour.

Right now each Validate forwarder takes args[0], casts it to Object, and passes it to the service's Validate. The element's static type is already object, so the cast changes nothing. It does not check the value and does not pick a different overload. A null passes through either way, which the existing comments in sibling files already say. So dropping the cast leaves the call and the chosen overload the same. The Validate(object, string) and Validate(object, IEnumerable<string>) overloads are still told apart by the cast on args[1]. That cast has to stay. It picks the overload, and it keeps the current InvalidCastException for wrong types, such as a bare string where IEnumerable<String> is expected.

I'm only removing the Object cast on the first argument. I'm leaving the String and IEnumerable<String> casts, the AssertUserIsLoggedIn call and the CreateService lookup exactly as they are. The same pattern repeats in the other gateway service classes: category cache, timesheet entry, item register, superannuation expense, account register and probably more. Some of them spell it System.Object and some go through an explicit IValidator or interface cast first, and each needs the same edit. A generator or template that produces these forwarders probably needs a look too, so the cast doesn't come back. Because nothing changes at runtime, the existing tests should simply keep passing. A useful one would check that each Validate forwarder still reaches the right overload with a null args[0] and with a wrongly typed args[1].